After moving to a newer version of the syntax-tree library, the type-dependency prioritizer no longer builds. Its syntax visitor does not implement several node kinds the library's visitor interface now requires, including switch expressions, `with` initializers, recursive patterns, variable designations, declaration expressions, extension declarations, function-pointer types and invocation types. It also still implements visits for newline, whitespace and text nodes, which probably no longer exist. The project needs to compile against the new library, and any of these unhandled constructs in analyzed code should be reported rather than silently ignored.

The visitor class in the PrioritizeTypeDependency namespace implements the library's visitor interface with void methods. The node kinds it understands call VisitChildren or do their own type bookkeeping. The ones it does not understand call PrintUnimplementedVisit, as VisitStackAllocExpression, VisitPointerReferenceExpression and VisitUndocumentedExpression do. VisitComment has an empty body. VisitNewLine, VisitWhitespace and VisitText each call PrintUnimplementedVisit.

The build breaks because the interface has changed under the class. It now declares visits for DeclarationExpression, ParenthesizedVariableDesignation, RecursivePatternExpression, SingleVariableDesignation, SwitchExpression, SwitchExpressionSection, WithInitializerExpression, ExtensionDeclaration, FunctionPointerAstType and InvocationAstType, and the class implements none of them. The NewLineNode, WhitespaceNode and TextNode visits are probably gone from the interface, and the node types may be gone as well, so those three methods have to be dropped rather than kept as harmless extras.

For each new member I use the class's own stub style: a body that only calls PrintUnimplementedVisit. The sibling visitor in the Prioritize namespace also calls VisitChildren after printing, and I could copy that. I don't, because in this class calling VisitChildren means the node's contents are fully handled, and I haven't worked out how type dependencies should be collected from switch arms, property patterns or `with` initializers. For extension declarations in particular, walking the children without the type-parameter scope handling used for type declarations could record wrong dependencies. A visible message is more honest than a partial walk. Each method goes next to its alphabetical or category neighbour: expressions in the expression region, ExtensionDeclaration near the type declarations, and the two new AST types beside VisitTupleType.

There is a cost. Code that uses these constructs now loses whatever type references sit beneath them, for example a type named only inside a switch expression arm or a recursive pattern. Nothing fails at run time; the dependency set is just incomplete, and the printed message is the only signal. Someone may want real handling for SwitchExpression and RecursivePatternExpression later, since they are the most likely to carry type references. Code that doesn't use the new constructs should analyze exactly as before, because no existing handled visit changes.

The same library upgrade touches other places too. The Prioritize visitor needs the matching members in its generic, data-passing form. The settings block there sets two flags for accessors and operators that the new library probably no longer offers, so they have to go. The helper that selects which types to process now needs type-definition handles, not full type names, so it has to resolve each name through the main module first. That file also brings in the DepTypeIdentifier namespace, where a new BiLookup helper lives.

A test should first confirm that the project compiles against the new library version. Then it should run the analyzer over a small assembly containing a switch expression, a record `with` expression and a property pattern. It should check that each produces the unimplemented-visit message and does not throw. Finally, it should check that the dependency output for an assembly without these constructs matches what the analyzer produced before the upgrade.